Movement logging sometimes writes wrong rows when several areas report at about the same time. The polling threads and the UI thread all log through one shared insert command, so a row can end up with another area's sensor, direction or quantity. This corrupts the history that every report is built on. Separately, the hourly entrance and exit totals include movements through gates that are marked as not countable, which inflates the figures. Each logged row should keep exactly its own values, and the hourly totals should count only countable gates.

Today the logging method takes `Sql.InsertLogRecord`, writes nine parameters one after another (LOGDATETIME, AREAID, SENSORID, GATEIDX, GATECNT, EVTYPE, EVQUA, BALANCE, COMMENT) and then calls `ExecuteNonQuery`. That command object is shared. Each area's polling thread calls this method, and so does the UI thread. Nothing orders those calls, so one thread can overwrite AREAID or EVQUA while another is partway through its own writes, or just before it executes. The row that lands in LOG is then a mix of two events. No error is raised, because the catch block swallows any failure.

The simplest fix that fits the existing design is to hold a lock on the command object for the whole sequence: every parameter write plus the execute. I could build a new SQLiteCommand on each call, but the code clearly means to reuse one prepared command, and I don't want to change that. Locking on `cmd` itself needs no new field, and any other code that uses the same command can lock on the same object. The empty try/catch stays inside the lock. Even if an exception escaped the catch, the lock statement would still release the lock.

The hourly auto-fill routine also sets parameters on an `insert` command and executes it, writing "AUTO" rows with zero quantity. That command is probably the same shared insert command, or at least used the same way, so I'll wrap its parameter writes and execute in `lock (insert)` as well. That only protects anything if `insert` is the very object the logging path locks on. I need to check where `insert` comes from, and if it is `Sql.InsertLogRecord`, the two locks will serialize against each other as intended.

The second problem is in the per-hour aggregation. It adds EVQUA into slot 0 or 1 (chosen by EVTYPE) for every row, whether or not the gate counts. The logging code already stores GATECNT as 1 for a null gate or a countable gate, and 0 otherwise. So the fix is to add to slots 0 and 1 only when GATECNT is non-zero. Slot 2 keeps taking the BALANCE of the last row seen in the hour, for every row. The balance is a running figure that the stored rows already carry, so skipping rows there would leave a stale value. I'll update the comment so it says the sums cover countable gates only. The AUTO rows have GATECNT 1 and EVQUA 0, so they add nothing either way.

One edge case is the null gate. It is logged with GATECNT 1, so movements without a gate still count, which matches how the totals behaved before. Rows written before this fix also carry GATECNT, so reports over older data are filtered the same way.

For the test, two threads should call the logging method repeatedly at once, for two different areas with different sensor ids, directions and quantities: say 200 calls each. The test then reads back the rows for those sensors. It should assert that the count is exactly 400, and that every row's SENSORID, EVTYPE and EVQUA match its own AREAID. After that it deletes those rows so the other tests stay unaffected. A second check worth having is that a non-countable gate's movement leaves the hourly entrance and exit sums unchanged but still sets that hour's balance.